The camera-follow script stores its computed target position in a field named `checking`. The name says nothing about its purpose, so the script is harder to read and maintain. Give the field a name that says it holds the camera's follow position, with no change in behaviour.

In `Update`, the script builds a fresh Vector3 every frame. Its x and z come from the player's position minus the `x` and `z` offsets, and its y is the player's y plus `y`. The camera's `transform.position` is then set to that vector. The vector lives in a private field called `checking`, which reads like a leftover debug name and hides what it actually is: the spot the camera follows to. Related scripts have the same vague-name problem, `temp` in the wheelbarrow controller and `value` in the RCC controller, so this fits a wider cleanup of names.

I'm renaming the field to `followPosition` and nothing else. The arithmetic, the signs on each axis and the per-frame assignment stay the same. I could make it a local variable inside `Update`, since no other method uses it, but that would change the class shape more than a rename should. The field is private, so other code probably doesn't refer to it, though a quick search is worth doing. Because Unity doesn't serialize private fields, no scene or prefab data depends on the old name. A check only needs to confirm the camera still sits at the same offset from the player.